The thick dual spirals background scene uses cryptic names: a state class called `jj` and a drawing routine called `asr`. Readers can't tell what either one is for. They should have names that describe what they do, so the scene is easier to read and maintain, with no change in behaviour.

Right now the scene's action builds a `jj` instance from ctx, xOff, yOff and angle, and calls `asr(ref spirals)` every frame before `ctx.flush(layer, false)`. The helpers `DrawSpiral` and `DrawWave` also take `ref SceneBackgroundActions.jj`. Nothing in those names says the class is shared state for the thick dual spirals piece, or that `asr` is the routine that clears to black and draws it. That is why the code is hard to follow. I'm renaming the class to `ThickDualSpiralsState` and the method to `DrawThickDualSpirals`, which matches the naming style `DrawSpiral` and `DrawWave` already use.

This is purely a rename. The fields, the drawing logic and the frame loop all stay the same. Besides this call site, the class declaration, the `asr` definition and both helper signatures have to change together. I still need to search the rest of the partial class for any other references to `jj` or `asr` so the build doesn't break. No new test is needed; the scene should simply compile and render exactly as it did before.